Several methods in the Sims3Launcher interop wrapper store a marshalled result in a local variable only to return it on the next line. This adds noise and hurts readability. These should return the value directly, with no change in behaviour.

There are two places in the wrapper where a single-use temporary comes right before a return. One is the generic lookup that casts the result of Marshal.PtrToStructure(itemPtr, typeof(S3LT)) into collItem. The other is the package-id lookup: after S3L_g_GetPackageIdForItem succeeds, it converts pBuf with Marshal.PtrToStringAnsi into retVal. Neither local is read anywhere else, so returning the expression directly is the same thing. The surrounding try/catch stays as it is, and so does the early return of default(S3LT) and the `if (rc)` guard. Exceptions thrown during marshalling still reach the same catch blocks.

I am keeping this to pure inlining and not reworking the error handling, so the change stays low-risk. The localized-name helper in the form gets the same cleanup so the style matches. Since behaviour does not change, existing tests should pass as they are. At most, a test could confirm that both lookups still return the marshalled value when the call succeeds.